The internal members that build, load and position widget and annotation appearances have names that say nothing about what they do: InsertDomain, OrderPartition and ListFunction. This makes the forms and annotations code hard to read and maintain. They should carry names that match their purpose, with behaviour left exactly as it is.

In this field class, setting the alignment writes /Q into CosDictionary and then calls InsertDomain. InsertDomain is the override that regenerates the appearance. It returns early when ListFunction.IsEmptyRectangle is true, which keeps the existing appearance. Otherwise it takes ListFunction as the drawing rectangle and reads Rotation. So InsertDomain builds the appearance, OrderPartition loads cached appearances from /AP, and ListFunction is the annotation rectangle. The names hide all of this. I rename them to BuildAppearance, LoadAppearance and Rectangle. This is a pure rename, and the control flow stays identical, including the empty-rectangle early return.

These are internal virtual and override members, so the rename has to cover the base declarations and every override and call site together. That includes the checkbox, free-text, circle and button classes, and the Rectangle property overrides whose setters rebuild the appearance. The build has to stay clean and no old name can remain. Existing appearance-generation tests should pass unchanged. That includes a case where an empty rectangle leaves the old /AP untouched.